Deletes of hunk group configuration do not sync correctly. A client delete that the server rejects as a conflict, because the row changed after the client's last anchor, still gets recorded as a delete, so other clients drop a row that still exists on the server. A hunk group deleted a second time under the same key keeps its old delete time, so other clients never receive the newer delete. Deletes recorded without a client id are never sent to anyone. Every client needs to end up with the same set of hunk groups as the server.

Today the delete command on the sync adapter for tblConfig_HuntGroup deletes the row only if @sync_force_write is 1 or ModifiedOn is no later than @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count so a zero count is reported as a conflict. The tracking write that follows does not look at that count. It inserts a tblConfig_DeleteTracking row for the key if none exists, or otherwise overwrites DeletedByClientId. A rejected delete therefore still leaves a tracking entry. The next incremental pass then hands that delete to every other client while the server keeps the row.

The fix for that is to wrap the existing IF NOT EXISTS insert-or-update in a check that @sync_row_count is greater than 0. A tracking entry then means that a row really left the server table. I am keeping the upsert shape instead of moving to MERGE or a delete-then-insert, because the current form already keeps one tracking row per table and key, and I want the change to stay small and match the rest of the adapter. If the row was already gone, the count is 0 and nothing is written. That is fine, because whatever removed it first already recorded it. A forced write that removes an existing row still counts as a real delete and gets tracked.

The second problem is in the update branch. On a repeat delete it only refreshes DeletedByClientId, so DeletedOn keeps its first value. SelectIncrementalDeletesCommand picks deletes by DeletedOn inside the (last, new] anchor window. If a key is deleted, comes back, and is deleted again, the stale DeletedOn sits before any later client's window and the second delete is never sent. I will also set DeletedOn to DEFAULT in that branch. The insert branch already leaves DeletedOn to the column default, so both paths use the same clock. I still need to confirm that the column really has a default and that it agrees with what the new-anchor command returns. Otherwise a refreshed time could fall outside the window.

The third problem is the filter on DeletedByClientId in SelectIncrementalDeletesCommand. With DeletedByClientId <> @sync_client_id, a NULL client id compares as unknown, so those rows are silently dropped for every client. Tracking rows without a client id probably come from deletes made on the server outside this adapter. Those are exactly the ones every client needs to hear about. Adding OR DeletedByClientId IS NULL includes them, and rows recorded by the requesting client are still excluded. The stated behaviour, that deletes recorded by the requesting client are excluded, still holds.

The comment above the delete command has to match the new behaviour. It should say the tracking entry is written only when a row was removed, and that a repeat delete refreshes both DeletedByClientId and DeletedOn. Other adapters in this namespace probably build their delete and incremental-delete commands the same way. I should check them for the same three problems rather than fix hunk groups alone.

Tests should pin down four things against a real database. A delete with a ModifiedOn later than the anchor and no force write reports a row count of 0 and adds no tracking row. A successful delete of a key that already has a tracking row updates DeletedOn and DeletedByClientId, and the key then shows up in the next incremental window for another client. A tracking row with a NULL DeletedByClientId is returned to any initialized client. A client never receives its own delete, and a client whose @sync_initialized is not 1 receives none.